In MaskTrap's spot-finding logic, the NavMesh hit variable is named `bn`. The name is cryptic, and it is shared between the buried-victim branch and the raycast fallback. Please give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

The spot search has two branches. If the victim is buried, it samples the NavMesh within 4 m of `s.DigSpot`. Otherwise it raycasts down from just above the anchor, samples within 3 m of the hit point, and accepts the result only if the vertical gap is under 1.5f. Both branches write into one `NavMeshHit` declared inline as `out NavMeshHit bn` in the first condition and reused as `out bn` in the second. The abbreviation is unclear, probably meant as "burrow nav", which fits only the first branch and misleads in the raycast one. I'll rename it to `navHit` in every place it appears.

I'm keeping the single shared declaration rather than giving the second branch its own variable. The inline declaration is in scope across the whole else-if chain, and a second declaration with the same name there would conflict. Because this is only a rename, the thresholds, masks and `how` strings stay as they are. No other use of `bn` should remain in the method. The compiler would confirm that, and no new test is needed.